With the decals setting turned off, pooled debris such as gibs and shell cases still appears and stays in the level. Players who disable decals expect no lingering debris, to keep the screen clean and save the cost of physics pieces. Debris should not persist when decals are off.

PersistentShit is pooled debris with real physics. It stays in the level until the pool reuses it, and a bleeding piece drips blood paint while it moves. Its OnRevive only resets age, so every revival brings the piece back no matter what the visual settings say. Config.visualDecals already exists as the switch for lasting visual clutter. When it is off, the debris should not exist at all. I plan to check the setting in OnRevive and deactivate the gameObject. Putting the check at revival means the pool keeps handing out the object as usual and the spawner needs no changes. An inactive object also runs no FixedUpdate, so it drips no paint.

One edge case is a setting change mid-level. Pieces that are already active stay until reused, which is acceptable. I still need to confirm that the pool treats an inactive object as free to reuse. I also need to check that callers touching it right after spawn, for example to apply a velocity, do not break on an inactive body. I will update the class summary to mention the decals condition. A test should spawn a piece with decals off and assert it is inactive, then spawn with decals on and assert it is active with age reset to 0.